Two problems affect reading A2L measurement and characteristic data. Asking for the byte order throws when the module has no MOD_COMMON section. The displayed format stops following the compu method once it has been read once. Missing MOD_COMMON should give an unset byte order, and an empty own format should always reflect the compu method's current format.

In the byte order getter, when mByteOrderCache is NOT_SET, I fetch the parent A2LMODULE and read module.RefModCommon.BYTE_ORDER directly. A module without MOD_COMMON leaves RefModCommon null, so this throws. I'll use null-conditional access and fall back to BYTEORDER_TYPE.NOT_SET. That leaves the cache unset, so the lookup simply repeats next time. That costs little and is correct if MOD_COMMON is added later. I'm not guarding a null module here. I'm assuming getParent always finds one, which probably still needs a look.

The Format getter returns mFormat when it is non-empty. Otherwise it assigns RefCompuMethod?.Format into mFormat, and the existing comment admits that later compu method changes are then missed. That write has another effect: the inherited value becomes an own format, which would then probably be serialized as an XmlAttribute. I'll only return the compu method's format, never store it, and update the comment to match.

Tests should cover three things. A module without MOD_COMMON yields NOT_SET. Changing the compu method's format after a read is reflected in Format. Format stays empty in mFormat until it is set explicitly.